The report-processing loop in ReportChecker's Update and the save-data loading routine are hard to read because their local variables have meaningless names such as func, reportResult2, res, np, npccheckBlackmailAction, inventoryItem and num. Anyone tracing how blackmail, characteristic and police reports get resolved has to keep decoding what each one holds. I want these locals renamed to describe their roles, such as the report being processed, the police-check callback, its success flag and punishment, and the loaded result count. Behaviour, save format and quest-condition arguments must stay exactly as they are.

Update builds a factory delegate that takes a ReportResult and returns an Action<bool, ReportResult.NpcPunishment>. When that action runs, it forwards both values to OnPoliceChecking, calls OnCheckComplete, and raises SendReportCondition as Success or Fail depending on the bool. The method then walks every entry in m_Results that is neither Processed nor Complete and marks it Processed. For Blackmail it picks a crafted item or the default paid item, spawns a check-blackmail action and forces it on the NPC. For Characteristic it may raise SendCharacteristicCondition and then completes the report. For Raport it either starts an arrest, searches the apartment through the factory callback, or fails the report. None of that logic is the problem. The problem is that every local name is opaque: func, reportResult2, res, np, inventoryItem, npccheckBlackmailAction, and num in the load routine.

I'm limiting this to renaming locals. The factory becomes onPoliceChecked, because it builds the handler that runs once the police check finishes. Its lambda parameters become success and punishment, matching the types they carry. The loop variable becomes report, the random element becomes craftedItem, the spawned action becomes checkAction, and the loaded counter becomes count. Everything else stays as it is: the m_Results query, the switch cases, the arguments passed to InvokeCondition, and the order of calls. I'm also leaving the inverted `!(craftedItem != null)` test and the odd indentation inside the arrest callback alone. Reshaping those would mix a logic edit into what should be a pure rename and make review harder. They can be cleaned up separately.

The main thing to check is closure capture, because C# lambdas capture variables by reference. The CompleteCallback lambda assigned to policeCall closes over the loop local. After the rename it has to refer to report, and every use inside it must switch consistently: setting Success, OnCheckComplete, and the quest condition. Since report is declared inside the while body, each iteration still gets its own captured variable, exactly as reportResult2 did. The onPoliceChecked factory takes its ReportResult as a parameter, so it keeps its own binding and cannot collide with the loop's report. Its inner parameter name reportResult stays as it is.

I also need to make sure the new names don't shadow anything. success could be confused with report.Success, but it only exists inside the factory lambda, where report is not in scope. Inside the Blackmail case, payItem is already a declared local and I keep it. checkAction and craftedItem are new names. Because C# switch sections share one scope, I need to confirm they don't clash with locals declared in the other cases: items, policeCall and i don't overlap with them. In the load routine, count replaces num. I should check that nothing else in that method already uses the name count, and that the compare-then-decrement loop stays exactly the same.

Nothing outside these two methods should need to change. Every renamed identifier is a local or a lambda parameter, so no public API, serialized field or save-data layout is affected. The Dequeue order in the loader stays untouched, so existing saves still load.

No new behaviour needs testing, but a regression check is worth running. Save a game with pending reports of each type, then load it and confirm the same number of ReportResult entries comes back. Then let Update process a blackmail report, a characteristic report, an arrest report and a search report. Each should fire the same SendReportCondition and SendCharacteristicCondition states as before and end up Complete. Particular care goes to the arrest path, where the callback fires later and must still act on the correct report when several are processed in the same frame.